Restoring license files from a backup always reports success. This happens even when some files could not be restored: the session file is missing, the backup file is missing, the LicBackup folder is absent, or copying throws. Callers and users are told the restore worked when it only partly worked. Restore should report failure whenever any file fails to come back, so the problem can be shown instead of hidden.

Right now `Restore(DateTime timeStamp)` walks every installation set in the session manager and every license file. It copies each file back from the backup folder named by the time stamp. There are three places where a file cannot be restored, plus a catch block. Each of them logs a message through MessageHandler and then moves on, and at the end the method returns true no matter what happened. The bool return type exists but carries no information, so anything that checks it can never see a failure. I want the result to mean something without changing how the loop behaves. I'll keep a single flag, `bIsSuccess`, that starts true and is set false in each of the three else branches and in the catch.

I don't want to throw or stop at the first failure. Restoring as many files as possible and logging each miss is still the right behaviour for a partial backup. Only the final answer changes. The single-statement else branches need braces so the flag assignment sits with the log call. The doc comment should say that false means at least one file failed.

Callers of `Restore` still need a look, to check whether they act on the result; some probably ignore it today. A test should restore a backup where one expected file is missing and assert false, and a complete backup should still return true.